Setting a property through a path that passes through an external reference breaks. The reference is marked dirty before its object is read. Since a dirty reference with no cached value now reads as unset, the object comes back null. The nested set should work again, and the reference should still be written out on the next commit.

Today, when the path walk hits an ExternalReference that is not an array, it calls SetDirty first and then Get to unwrap the target object. The property lookup then runs on that object. The reference's Get now returns null whenever isDirty is set, unless the temp reference path returns first. So calling SetDirty before Get makes lastObject null, and the following lastObject.GetType() call throws. Only the order is wrong: the dirty flag is still needed, because the property change lands on the object and not on the reference, and the commit has to see it.

I plan to hold the reference in a local, call Get first, then call SetDirty, and update the comment to say why the order matters. I could instead weaken the new isDirty check in Get. But a dirty reference with no value reading as unset is deliberate, so the fix belongs here.

Two edge cases need a look. The first is a reference whose own Get already returns null, which would still fail at GetType. The second is other callers that may set dirty before reading, and they probably need the same audit. A test should set a nested property through an external reference. It should check that the value is applied, that the reference is dirty afterward, and that the value is persisted on commit.